In the CSA S16-19 member design, a design result that comes back with the selected section or the check data missing is not handled like a result that is missing entirely. It is logged, but it does not go through the same failure bookkeeping, so the design can look more complete than it is. Any incomplete result should count as a failure, exactly like no result. The same inconsistency exists in the AISI 2016, CSA S16-09 and CSA S16-14 codes and should be fixed there too.

Right now the loop first checks whether `Design` returned a tuple at all. For a non-null tuple, a nested check looks at `Item1` and `Item2`. If either is null, that inner branch logs "Unable to extract design results…" and sets `isCodeCheckStatusError = true` itself. Only a fully null result reaches the outer else, and the comment there says outright that only that case counts for `IsDesignCompleted`. That outer else does its own work under `if (!isCodeCheckStatusError)`, which the partial-result path skips. So a tuple with a missing part is logged but never reaches the failure handling that decides whether the design completed. That gap is the bug.

I could copy the outer else's body into the inner else. But that repeats the logic, and the two copies would drift apart. Instead I will merge the three checks into one guard: result, `Item1` and `Item2` must all be non-null. Every other case then falls into the single existing else. Short-circuit evaluation keeps the `Item1` and `Item2` reads safe when the result itself is null. The success path keeps the same `CSAS1619MemberDesignResultInfo` construction, `ExtractResults` call and `MemberResultInfoList.Add`. The log message text stays the same, and the stale comment about only null counting goes away. The AISI 2016, S16-09 and S16-14 loops have the same nested shape and get the same flattening. A test should have `Design` return tuples with a null `Item1` or a null `Item2`. It should assert that no entry is added and that the error and completion state match the fully null case, and that a complete tuple still adds its entry.